The list-count and delete-all helpers for the MI, ML and TI calculation lists take parameters of unclear types `da`, `db` and `df`, and ATL strings appear as `ATL.cf`. So every caller has to cast to these names. The signatures should use the real list and string types, so call sites read clearly and need no opaque casts.

Today `ListMICalculation_GetCount`, `ListMLCalculation_GetCount` and `ListTICalculation_GetCount` each read the int at offset 12 of the list. The matching `_DeleteAll` helpers hand the pointer to `PtrListRelease`. All of them are typed on `da*`, `db*` and `df*`, whose meaning is unclear. That forces the release functions to cast a `CListMICalculation*` and similar into these types. In this file, the row loop fills `counts` from the MI list at `p + 852`, the ML list embedded at `p + 488`, and the TI list at `p + 856`, each cast to the odd type. I am retyping the helpers on `CListMICalculation`, `CListMLCalculation` and `CListTICalculation` rather than adding wrapper overloads, so there is one signature per helper. The release functions then pass `self` straight through.

The behaviour stays the same: the offsets and the dereference of `p + 852` and `p + 856` versus the embedded `p + 488` remain, and only the cast targets change. Other callers also have to follow. These include `ProjectGetListSize`, the tooltip functions that move from `ATL.cf*` to `ATL.CString*`, and the tests. A test should pin that the count still reads offset 12, and that it is 0 after release.